"Select all" in the song list's edit mode sometimes checks only some songs. Items that update after one whose toggle is already on stay unchecked. Select all should reliably check every song item, so users can act on the whole list at once.

Each SongItem polls the shared static isSelectAll in its per-frame update. If its toggle_Select is off, it turns it on. Otherwise it clears isSelectAll. When any item that was already checked updates before the others, it clears the flag for everyone in that same frame. Items later in the update order never see it, so the select-all is partial. Order-dependent clearing of a shared flag is the cause.

I want the flag to live for at least one whole frame. The first item to see it records Time.frameCount in a static selectAllFrame, which is -1 when unset. An item may clear the flag only in a later frame, and it resets selectAllFrame to -1 when it does. This reuses the polling design instead of adding a central broadcast. The same pattern applies to MySongItem and DemoClassItem. A test should check that, with a pre-checked item updating first, every item ends up on. It should also check that the flag eventually clears.